The equality and difference checks on this data contract give wrong answers. An object with extra connection entries or map entries compared to another can still count as equal. Two objects with no connections compare as unequal. Both checks should agree and reflect the full contents.

Both comparisons walk one side's ConnectionDictList and look for each entry on the other side. The difference check iterates p_oCommObj's list; the equality check iterates this.ConnectionDictList. Neither looks at the sizes, so a strict subset matches: entries that only the non-iterated side has are never visited. The same gap probably applies to MapHashSet. In the equality method, bEqual also starts as false. When the list is empty the loop never runs, so the method can report two empty objects as different.

I'll compare the ConnectionDictList and MapHashSet counts up front in both methods. That returns early: true for "different", false for "equal". I'll also start bEqual at true so an empty list counts as a match. A count check is cheaper than running the containment loop in both directions. I'll mirror it in both methods so they stay consistent. Tests should cover two empty objects being equal and not different. They should also cover an object with one extra connection or one extra map entry being unequal whichever side it is on.